Keyboard scrolling in our scrollable panels loses the other axis's position. When the view is scrolled horizontally and the user presses Page Down or Page Up, or the arrow keys in the dialog-key handler, the horizontal position jumps back to the left edge. Left and Right likewise reset the vertical position to the top. Keyboard scrolling on one axis should leave the position on the other axis exactly where it was. This matters most on wide or tall forms, where the jump loses the user's place.

In the ProcessDialogKey override, each key builds a new Point for AutoScrollPosition. Next, Prior, Down and Up negate the current Y and add or subtract a step: 50 for the page keys and 5 for the arrows. The X, however, is passed through unchanged. Right and Left handle the other axis the same way. They negate X and step it by 50, but pass Y through as read. The existing comment already explains the cause. AutoScrollPosition reads back negative but is set with positive values. So the axis that is passed through gets a negative value, and that is treated as zero. The off-axis position snaps to the origin.

The fix is to negate the pass-through coordinate too, so that both components go back in the positive form the setter expects. I could instead read HorizontalScroll.Value or VerticalScroll.Value for the untouched axis. But negating matches the convention every line here already uses, and it keeps each statement symmetric. The call to base.ProcessDialogKey at the end stays as it is.

The same pattern appears in many KeyDown handlers across the project for Next/Prior, or PageDown/PageUp in one case. Those need the same correction, and there are probably more that I still need to search for. For a test, I would scroll a panel to a non-zero X and press Page Down, then check that X is unchanged and Y has grown by 50. I would also scroll to a non-zero Y and press Right, then check that Y holds and X has grown by 50.